Calls to shared managers across the game scripts are spelled the long way, such as SingletonScript<GameManager>.i.GameActive or SingletonScript<Controller>.i.GetButton("A"). The input handler for the motorcycle repeats this on almost every line, and the long conditions for taunt, boost, brake and accelerate are hard to read. Please shorten these calls to the form GameManager.i, Controller.i, GameCamera.i and so on, everywhere the long form appears. Nothing about gameplay or input should change: the same buttons, keys and screen areas must trigger the same actions.

Today the Update method of MotorcycleInput reaches every manager through the generic base: it returns early when SingletonScript<GameManager>.i.GameActive is false, reads GameType and GameState through the same form, asks SingletonScript<Controller>.i.GetButton for "A", "B" and "X", and checks SingletonScript<GameCamera>.i.CameraType to force the taunt index to 1 in third-person view. The logic is fine; the trouble is only the noise. The taunt, boost, brake and accelerate conditions each mix a touch test, keyboard keys, JoypadManager buttons and two controller buttons, and the repeated generic name makes the lines long enough that their precedence is hard to follow.

The reason the long form is not needed is that these managers are, as far as I can tell, declared as subclasses of SingletonScript of themselves; ScreenshotManager, for one, is declared as SingletonScript<ScreenshotManager>. A static member on the generic base is reachable in C# through the derived type's name, so GameManager.i names exactly the same static field or property as SingletonScript<GameManager>.i. Writing the short form therefore changes nothing at runtime; the same instance comes back. I prefer this over adding a local cached reference in Update, which would also shorten the lines but would add state and change when the lookup happens, or over adding per-class static shortcuts, which would duplicate what the base already provides.

The one case to check is any class that is reached this way without deriving from SingletonScript of itself, or that declares its own static member called i, which would hide the base one and make the short form mean something different. Controller and GameCamera especially need a quick look at their declarations. If any of them is not a subclass of the matching SingletonScript, the short form simply will not compile, which is at least an obvious failure rather than a silent one. I also want to be sure I do not touch the boolean structure while editing: the touch test is joined with && and then ||'d with the keys and buttons, and only the manager references should move.

The same rename applies elsewhere so the codebase is consistent rather than mixed: Motorcycle uses CharacterManager, MotorcycleManager, GameManager, MultiplayerManager and VOManager this way; GameBackButton, Scoreboard, Hazard, ScreenshotManager and HighScoreUI read GameManager, LocalHighScoreManager, CharacterManager and VOManager the long way too. Other files probably have the same pattern and I will search for every use of the long form rather than rely on memory. Class declarations that inherit from SingletonScript<T> must keep that form, since that is the inheritance itself, not a call.

For verification, the main check is that the project compiles with no remaining long-form call sites outside inheritance clauses. Behaviourally, a test should pin that in Arcade the left-half tap below 80 % of screen height, Q, pad button 0, or controller A or X still triggers a taunt, with index 1 in third-person camera; that the right-half tap, E, Space, pad button 1, B or A still boosts; that the Fugitive-style branch still maps to braking and accelerating; and that nothing happens while GameActive is false.